The subject screen (013 frmKeMuSetMng) lets a user set a subject's mnemonic, its settlement currency options and which auxiliary accounting it uses (co-agent, department, operator, journal, inventory, business dealings). The dataset that carries a KeMu row has no room for these settings today. A subject saved from the screen therefore cannot round-trip them, and the subject list cannot show or filter by mnemonic. The KeMu data shape needs to carry these settings so that saving, reopening for edit and listing a subject keep them.

The KeMu data class builds its one table in BuildDataTables, with columns such as MEMO, ISJIESUAN and ISSHUNYI. It has nothing for the mnemonic, the settlement currency settings or the auxiliary-accounting flags that the subject screen's SetDataSetValue probably writes. So dr["ZhuJiMa"] or dr["UCECoagent"] on a new row would throw, and those values cannot travel to SaveKeMu or come back from GetKeMuByKeMuID.

I'll follow the existing pattern: a public const name per field and a columns.Add with a type. ZhuJiMa, SettleMoneyType and SettleAloneOrAll are strings, because the screen stores values like "alonemoneyType" and "AllMoneyType". The six UCE flags are bool, like ISJIESUAN and ISSHUNYI. The names have to match the database column names exactly. The service's save and fetch probably map by name, so that mapping still needs a look to confirm these columns are persisted and selected. The stored procedure behind frmKeMuSetList must expose ZhuJiMa for the mnemonic filter. A test also sets MoneyTypeSettle and IsXianJing, so I should check that those columns already exist elsewhere in the table. The deserialization constructor takes its tables from the stream, so it needs nothing new.

A test should save a subject with a mnemonic, currency settings and some UCE flags set, then reopen it by ID. It should assert that ZhuJiMa, SettleMoneyType and a flag like UCECoagent come back. It should also find the subject through the list procedure by mnemonic prefix, and the duplicate check by code or name should find it.